In the roofing enumeration code, the name `mj` is reused for two unrelated values. In one class it is a protected field holding the sheet's total width, read from the TOTAL_WIDTH calibration parameter and used to compute side overlap. In the other, it is a local holding the layer's X offset (`LayerOffsetX`). The name says nothing about either meaning, and the overlap and offset-capping logic is harder to read and review because of it. Please give these values descriptive names. Calculation results must not change.

In this class, `mj` is a protected field. The constructor fills it from the TOTAL_WIDTH calibration parameter, next to `effectiveWidth` from EFFECTIVE_WIDTH. The overlap routine computes `mj - effectiveWidth` and resets the result to 0 if it is negative or larger than `effectiveWidth`. The comment there already explains that the overlap is the total width minus the effective width, so the field is really the sheet's total width. I'll rename it `sheetTotalWidth`. Its declaration, its assignment in the constructor and its use in the overlap calculation all change together. No arithmetic or condition changes.

The sibling class also uses `mj`, but there it is a local copied from `LayerOffsetX ?? 0`. In one method it drives `lastOffset` and `xStart`. In another it is capped at `Math.Abs(dim.Height - rowCount * effectiveWidth)`, written back to the layer and used to place `yPos`. Having one cryptic name for both a width and an offset invites confusion, so I'll rename that local `offsetX` in both methods. I'll keep every read and write in the same order, including the write-back to `LayerOffsetX`. I'm not going to merge or restructure the logic. This is a naming-only cleanup, and mixing in behavioural changes would make it harder to review.

Because the field is protected, subclasses could reference `mj` directly. I'll have the compiler confirm there are no remaining uses and search the solution for any reflection or string-based access, which probably doesn't exist. Tests should confirm the numbers are unchanged. A total width of 1100 and an effective width of 1000 should still give an overlap of 100. An offset of 1300 with a width of 1000 should give `lastOffset` 300. Six rows of 1000 over a height of 5500 should still cap the offset at 500.